On the installer's options page, a folder that the user has typed or picked with Browse is lost when they tick or untick "install for all users". The field jumps back to the default folder for the new scope. This happens because the page still treats the folder as the default, or because the typed text was never applied before the scope switched. A folder chosen by hand should survive a scope change and still be there after the page is rebuilt. A folder left at its default should keep following the chosen scope as it does today.

Right now the folder TextBox clears _dossierParDefaut from a TextChanged handler. The scope check box calls _inst.ChangerPortee with the current _dossierParDefaut, writes a.Dossier back into the field, and then sets _dossierParDefaut to true without condition. That last assignment is the first bug. Even if the user had picked a folder, the flag is forced back to "default" after any scope change, so the next toggle moves the folder. The page is also rebuilt after the handler when a service is configured, and the rebuilt page reads a.Dossier. A typed folder that was never stored in a.Dossier is simply dropped.

The second cause is timing. TextChanged is posted, although the existing comment says that assigning Text fires it and clears the flag. So when the user types and then clicks the check box, the handler may read _dossierParDefaut before the clearing handler has run. The same late event can also arrive after the handler has reset the flag and wipe it again. TextChanging is raised while the change is happening, so the flag is accurate whenever it is read. I am switching the subscription to TextChanging. I am also updating the comment near the TextBox setup that explains why the initial Text is assigned before the subscription.

In the handler I take the flag into a local at the start. If the folder is not the default and the field is not blank, I run dossier.Text through _inst.DossierChoisi and store the result in a.Dossier before calling ChangerPortee. ChangerPortee is given the local value, so it should leave a chosen folder alone. After `dossier.Text = a.Dossier`, which clears the flag through TextChanging, I restore the flag from the local instead of forcing it to true. Another option is to skip the Text assignment when the folder is user-chosen. But the field should show the normalised path that DossierChoisi returns, and the rebuild reads a.Dossier anyway, so writing it into a.Dossier is the cleaner fix.

Edge cases need checking. A blank field with the flag cleared should not overwrite a.Dossier with an empty path, which is why I keep the whitespace check. In that case ChangerPortee still receives defaut = false and probably leaves the previous a.Dossier in place. I should confirm that is acceptable. DossierChoisi may reject or rewrite some inputs, so I need to check what it does with an invalid path here, since this path skips the Valider button. The Escape comment also needs updating: a typed folder is now applied at a scope change, so Escape only discards text typed after the last scope change.

Tests should cover four cases. First, typing a folder and toggling scope keeps that folder in a.Dossier and in the rebuilt field, across several toggles. Second, an untouched default folder still moves with the scope. Third, choosing a folder with Browse behaves like typing one. Fourth, toggling scope right after typing, with no dispatcher turn in between, still treats the folder as chosen by the user.